The mail-merge exercise AU3x5713 cannot grade the learner yet: its Test section is empty, so the If…Then…Else merge rule the learner inserts is never checked and no score or feedback comes back. The exercise should find that rule in the open document. It should give the matching feedback message and a score of 0 when the rule is missing, does not use a merge field, or has a wrong condition, and 100 with the well-done message otherwise. The working files should also be copied, looked up and closed in the learner's personal folder, the same place at every step.

AU3x5713 already prepares the exercise. Setup copies two files and opens the one named by File_DestinationName_1. PreTest activates Word and finds that document by joining a folder with that file name. TestComplete restores the user's Word settings and closes every file in the exercise folders. The Test region between them is empty, so the unit has no grading step at all. Filling it in is the main job here.

Setup, PreTest and the two TestComplete close calls all build their folder from Paths.DestinationFilePath. I want the learner's files to live in the personal folder, so I switch all four uses to Paths.FullPersonalPath together. The copy, the document lookup and the final close must agree on one folder. If one of them kept the old path, PreTest would not find the document Setup opened, or TestComplete would leave it open. I still need to check that FullPersonalPath takes the same resources argument and returns a folder that suits Path.Combine and GetFullPath, which I expect.

For grading, I take the active document. PreTest has just activated Word and checked that document, so I read it through My.Component.ApplicationManager.Application.ActiveDocument rather than searching by path again. I then walk workingDoc.Fields and keep the first field whose Type is wdFieldIf, since that is Word's If…Then…Else rule. The order of checks decides the feedback. No IF field gives Html_Response_A. An IF field whose code text has no MERGEFIELD, compared in upper case so case does not matter, gives Html_Response_B, because a rule that does not test a merge field misses the point. Otherwise I pass the field code to testMessageState and map MessageE, MessageF and MessageG to their messages. Every other state scores 100 with resources.HtmlWellDone. I reuse testMessageState and enuMessageState, which probably live elsewhere in this class, instead of parsing the condition here. Every outcome, the wrong ones included, returns RS_OK, because the test itself ran; only the score tells right from wrong.

Errors follow the pattern of the other phases. A WindowsApplicationException is traced and rethrown as it is. Anything else is wrapped with the class name and the error number AU3x5713_Test_Error, so that member has to exist in enuExceptionNumber. I need to add it if it is missing. The Finally block drops the COM references to the document and the field.

The new code creates `New ReadyState(...)` and reads ReadyState.EnuReadyState. The bare name could be ambiguous with the other imported namespaces, so I add an import alias that points ReadyState at the AssignedUnit ReadyState class. The existing comparisons, such as the one in PreTest, keep working through the same alias.

Only the first IF field is graded. A learner who inserts a stray IF before the real one is judged on the stray one, which fits the instruction of a single rule. Tests should cover each branch: a document with no IF field (A, 0), an IF without MERGEFIELD (B, 0), a lower-case mergefield that still passes the B check, each of the E, F and G conditions (0), and a correct rule (100, well done). A last test should show that Setup, PreTest and TestComplete all resolve the same personal folder.